Pressing upgrade on the masterpiece panel while short of material, with auto-buy off, shows the gold prompt but sends the upgrade anyway. Accepting the prompt then sends a second, auto-buy request. The upgrade should wait for the prompt and go out only once, with auto-buy, when the player accepts.

Today, in upgrade, MasterpiecePanel checks getLackByGold() > 0 with autoUseBox unselected. If the "masterpiece" no-more-tips flag is not set, it opens the NoMoreTipsWindow popup with autoAndUpgrade as the OK callback. It then falls through to Upgrade(), so a request without auto-buy goes out while the prompt is still open. Accepting the prompt sends a second request. The existing comment even describes this behaviour. The smallest fix is to return right after showPopup, so the popup's callback becomes the only path to a request. Declining then sends nothing. When the tip is suppressed or auto-use is on, the code still falls through to Upgrade() as before. I'll rewrite the comment to match.

The spoor, god ring, pet evolution and PiFeng panels share the same fall-through. Each needs the same early return so the panels stay consistent. The tests should show that no upgrade request goes out before OK is clicked, and that one request with auto_buy 1 goes out after it. The progress shown should come from that reply.